The display loop swaps in each newly decoded frame with the same few lines copied into several places: load the image from the stream, make it the current frame buffer, and dispose the frame it replaces. The copies are easy to let drift, and one that forgets the dispose would leak a GDI image on every frame. Frame replacement should be done one way everywhere it happens, with no change in behaviour.

In this file the display thread replaces mBMImageBuffer in two branches. One builds a MemoryStream over mDispVideoBMPBytes, using nbmpWidth as the byte length. The other builds one over localImgBytes. Each branch then keeps a reference to the old mBMImageBuffer, assigns the result of System.Drawing.Image.FromStream, and disposes the old image if it is not null. The order matters. The new image is loaded before the field is overwritten, so if FromStream throws, the field still holds the previous frame and nothing is disposed. The old frame is disposed only after the new one is in place. The buffer starts out null, so the null check has to stay.

I'm moving that sequence into a small private method that takes a Stream and leaves the ordering exactly as it is. The caller still owns the stream, so the imgStream.Close() and the gcbmpBytes.Free() after it stay where they are. I prefer an explicit method to a property setter that disposes on assignment, because a setter would hide the disposal behind every write to the field. The other playback display file has the same copied block inside its try/catch, so it should call the same kind of helper. Whether that is its own copy or a shared one still needs a look. A test should check three things: the previous image is disposed and the new one is current after a swap; the first swap from a null buffer works; and an undecodable stream leaves the existing frame in place and undisposed.